The letter effect script carries redundant casts that make two plain operations hard to read: the check for an existing Rigidbody and the self-destroy after the one-second wait. I want them written as ordinary Unity calls. Behaviour must stay the same, so the letter effect keeps working.

In effect_letter, Start looks up a Rigidbody with GetComponent and casts the result to Rigidbody and then to bool before negating it. It adds one only when none is present, so the force that follows always has a body. The coroutine later passes gameObject to Object.Destroy with an explicit Object cast. Neither cast does anything. GetComponent already returns a UnityEngine.Object-derived Component, and negating it goes through Unity's implicit bool conversion, which also treats destroyed objects as missing. A GameObject is already an Object, so Destroy accepts it directly.

I'll drop the casts and keep the one-second WaitForSeconds and the add-only-when-absent condition as they are. I'm not switching to the generic GetComponent form, because the goal is only to strip noise. I'm applying the same cleanup to Destroy_letter and to the name comparison in AutoGetLetter. A quick play check should confirm that a Rigidbody is still added exactly once and that the object still disappears after one second.